In the Outflow and Overflow stream classes, the method that rebinds them into a new unit maps the source expression with the wrong operation. Rebinding should take the source through Derivative, matching how the other rebinding code treats its arguments. If it does not, the copied streams are built from incorrectly mapped expressions.

Right now the rebinding method in both Outflow and Overflow adds the target's init unit to the unit's inputs. It then builds a new instance from this.source.Transform(unit) and the target's init unit. Other rebinding code takes arguments through Derivative. PoissonSource's Append maps mu with Derivative, and the reference init expression's Append maps its data with Derivative too. So calling Transform on the source is probably a leftover from before the expression API settled on Derivative and Gradient, and it makes these two streams behave differently from the rest.

The fix is to call this.source.Derivative(unit) in both places. Everything else stays as it is: the input registration, the use of the target's init unit, and the Gradient overrides. I'm changing only the source mapping, not the target handling, because the comments explicitly say this path uses the initial unit of the target. A test should rebind an Outflow and an Overflow and check that the new source equals the Derivative of the old one, and that the target is still the init unit.